When a quest row in the quests menu is reused for a different quest, its reward area keeps every reward shown before and adds the new one on top. Scrolling or refreshing the list makes rows pile up card and product visuals, so the reward shown is wrong and clutter builds up. Each row should show only the reward for the quest it currently displays, however often it is reused.

Right now SetItem in MenuQuestsItem takes the first reward of the quest. If it is a CardAsset, it sets up a card full item. For the product case, it instantiates productAsset.uiPrefab. In both cases it parents the result under rewardItemHolder and refreshes the layout. Nothing ever removes what an earlier call put there, so a recycled Gfx2DListItem adds one more child each time. The existing comment already admits this.

I'll have the row track the one reward object it created in a private field, currentReward. I'll set it right after parenting in each branch, and at the start of the next SetItem I'll destroy it. I considered clearing every child of rewardItemHolder instead, but the prefab may put its own children there on purpose, so I only remove what this class made. Unity's Destroy is deferred to the end of the frame, and the layout refresh that follows would still count the old child. So I detach it with SetParent(null) before destroying it. I also null the field, so that if the next reward fits neither branch (for example, a product without a uiPrefab), nothing stale is left behind. I'll update the comment to match. A test should call SetItem on one row with two different quests and check that rewardItemHolder holds exactly one reward child, the second one. It should cover both the card case and the product case, plus a switch to a reward that creates nothing.